The Unsync screen tests do not test what they claim to. They build the screen's view model by hand and write failed notices straight into the stub server's notification store. They never check that a real refused request ends up as a failed notice on the phone. They also never check that running the notifications job more than once does not store the same notice twice.

I want this test file to cover only the failed-notice path, starting from a real refusal: send a transfer the server rejects, run the job repeatedly, and expect exactly one stored notice. Screen behaviour should be covered from the phone's own screens.

Today the test class has two facts, and both go through `UnsyncViewModel`. The helper `Open` builds it from resolved services and calls `Init(tab)`. The helper `Rows` reads `AssetCount` from a tab's `UnsyncListViewModel`. The pending-upload fact inserts a `DBUnsyncedData` row, runs `OTUnsyncedDataJob` and expects the list to empty. The failed-notice fact adds two JObjects to the server's "notifications" store, one with Status "Fail" and one "Success". It then runs `OTNotificationsJob` once and checks that two `DBNotification` rows exist and that the failed tab shows AT-0002.

The weak point is the hand-seeded notification. The test invents the server's answer (the "CIR901" code, the shape of the object), so it only shows that the job copies whatever is in the store. It says nothing about whether a transfer the server actually refuses produces a notice. It also runs the job only once, so a second poll that re-inserts the same notice would go unnoticed. On the phone the job runs repeatedly, so that is exactly the failure a user would see as duplicate rows.

I'd rather drive the real path. I'll build a `TransferHolder` whose `assetTransferRequests` holds one `DBTransfer` for asset "9999" / AT-9999 to location 3002, an asset the server doesn't know. I'll send it through `IAPIManagerService.ProcessRequest` as a `TransferRequest` of the serialised holder. The server then decides the refusal and its error code. I expect ("TRANSFER", "AT-9999", "CIR1001"), and I need to confirm that CIR1001 is what the stub server's transfer handler gives for an unknown asset, not something I've assumed.

I'll then run `OTNotificationsJob` twice and assert with `Assert.Single` on `GetFailedNotification()`. That pins both halves: the refusal arrives, and repeated polls keep it at one. `GetFailedNotification` is probably what the failed tab reads, so asserting on it stays close to what the user sees without building the view model. This also drops the old count of all `DBNotification` rows. That count mixed success and failure notices and doesn't belong in a failed-notices test.

The screen assertions don't vanish. Both the pending-upload list emptying and the failed tab rendering belong in tests that start the phone against the in-process server and drive it through its views. Those tests take over the view-model-level checks. Once that holds, this file no longer needs `UnsyncViewModel`, `IUserDialogs`, `INetworkService`, `System.Linq`, `JObject` or `System`, and I'll trim the usings to match. The class summary changes to say it covers only the failed notices as the notifications job stores them. In the token renewal test file, the changed-password logout fact comes out as well, along with its messenger and `LogoutMessage` usings. Its behaviour is probably better checked from the phone's screens, and I still need to confirm the screen-level tests cover it.

The fact should pin exactly one failed notice after two job runs, matching on Action, Code and ErrorCode together as a tuple, so a wrong field shows up in one assertion message. If the job ever stops deduplicating, `Assert.Single` fails on two rows. If the server's refusal never reaches the phone, it fails on zero.